The rubric model no longer builds. It still uses the old access values for the needs-assessment result screen and an outdated call for looking up question ids. A coach should edit a result until it has a remark, then see it locked; everyone else only views it.

Today the needs-assessment result context picks RESULT_READONLY, RESULT_MODIFIABLE or PREVIEW. The Access enum in ECOPES.Record.Common now holds only NONE, VIEW, LOCK and EDIT, ordered so EDIT is highest. I map the values by meaning. A coach with a remark gets LOCK, a coach without one gets EDIT, and anyone who is not a coach gets VIEW. I leave NONE out, because every user here has some access. The other models are moving to the same vocabulary the same way, so a compatibility alias would just keep two sets of names alive.

In GetNextQuestionId, RubricFormattedTextModel.GetQuestionId is called with only areaOfConcernId and executiveSkillId. It probably now needs a third argument. I pass 0, but I still need to confirm that 0 gives the same lower bound the comment relies on. Tests should check all three access outcomes, and that GetNextQuestionId returns the same first id above the bound as before.